FileSaver.Save hands back the serialized cloud-save string through a ref parameter, so every caller has to pre-initialize a dummy variable. The output-only intent should be explicit in the signature and at each call site. Separately, callers adding plain square scores should not have to pass a zero half-square count.

Today FileSaver.Save<T> takes "ref string cloudSaveData". Callers in GameInfomationManager, UserSettings, PackageManager and SkinManager all declare the string as null just to satisfy ref, then read it back only when Save returns true and push it into CloudVariables. Nothing reads the incoming value, so this is really an output parameter. I'm switching it to out. That lets the compiler enforce assignment, and it means Save must set cloudSaveData on every path, including the failure path where result stays false. I'll assign null at the top of Save so every return path is covered. Every call site has to switch from ref to out. The existing "= null" initializations can stay because they're harmless. Other callers of Save probably exist and still need a look.

While I'm in GameInfomationManager, I'm defaulting AddScore's halfsquare to 0 so single-argument calls work. A test should check that a failed save yields null and that AddScore(n) equals AddScore(n, 0).